The scanner sweep effect still reads the old ScannerSweepParameters type, but scanner effects are moving to ScriptableObject-style effect settings. The effect must accept the new sweep settings asset and satisfy the updated abstract effect contract, so the project builds and sweep parameters actually apply.

Right now SetParameters on the sweep effect pattern-matches on ScannerSweepParameters and copies SweepSpeedOrigin, SweepSpeedTarget, SweepRangeOrigin, SweepRangeTarget and TransitionTime into its private fields. The rotate and pulse scanner effects are being moved onto ScannerRotateEffectSettings and ScannerPulseEffectSettings, which use lowercase serialized fields. The sweep effect is probably already being passed a ScannerSweepEffectSettings instead. If so, the type check never matches and the parameters are silently dropped. I switch the match to ScannerSweepEffectSettings and read its camelCase fields. Any other parameter type is still ignored, so the previous values stay, as before.

The base class now seems to require ApplyEffectToLights(float rotationTime) and TriggerTransition(duration, shapeBeamType, startSimulation), with the same defaults the other effects use. For now I add empty overrides, matching the rotate and pulse effects. Real sweep behaviour is not part of this step. I still need to confirm that ScannerSweepEffectSettings has exactly these field names and types. A test should check that a ScannerSweepEffectSettings instance fills all five fields, and that an unrelated object leaves them unchanged.